Several small faults in this form make it unreliable. If showing the publishing-assistant panel throws, the form can stay frozen after the error box. The CSV export of recent publications breaks columns when a cell contains a comma, and it aborts when a cell is empty. Cancelling the save dialog leaves the wait cursor on. On startup, a saved audience, revision or product selection that no longer fits the list breaks loading of the remaining lists. I want all four cases to fail gracefully, so users don't hit frozen windows, corrupt exports or stuck cursors.

Right now the handler that shows pnlPubAssist calls ResumeDrawing(this) only at the end of the try block. Any exception goes straight to the catch, which shows a message box, so drawing stays suspended and the form can look frozen. The CSV export adds each cell by calling Value.ToString() followed by a comma. A null value throws and aborts the whole export, and a comma inside a value shifts every later column. In the export's else branch, when the dialog is cancelled, there is an early return. That skips sfd.Dispose() and CursorDefault(), so the dialog is never disposed and the wait cursor stays. In the settings-loading code, the stored SelectedIndexAud, SelectedIndexRev and SelectedIndexProd values are assigned straight to SelectedIndex. An index at or past the item count throws, and the surrounding empty catch then skips the later lists.

For drawing, I'll call ResumeDrawing in the catch before the message box. That way the form repaints and the message shows over a live window. I could move it into a finally block, but I want the resume to happen before MessageBox.Show, so putting it directly in the catch is clearer. For the CSV, I'll wrap each value in double quotes and double any inner quotes, which is the usual CSV escaping. I'll use Convert.ToString in place of ToString because it returns an empty string for null. I'll keep the trailing comma after each cell, since changing the row layout is out of scope. For cancelling, I'll just drop the return so control reaches the dispose and cursor reset below, and leave a comment in the empty branch.

For the combo boxes, I'll assign the index only when it is less than Items.Count. The control then selects nothing, and loading continues to the revision and product lists. I'm only checking the upper bound. A negative stored index other than -1 would still throw, and I'd want to check whether the settings can ever hold one. Silently clamping to the last item seemed worse than leaving no selection, because it would hide that the list changed. The comments describing the old behaviour need rewriting to match. Other files get similar fixes, such as Log appending on the UI thread and the error-log time stamp, but this file doesn't depend on them.

Tests should cover several cases. An export with a comma, a double quote and a null cell should produce properly quoted fields in the right columns. Cancelling the save dialog should restore the default cursor. Stored indexes equal to Items.Count should still let all three lists load. An exception in the panel-switch path should leave the form repainting.